If a BP20 device's "Diagnostics" tab has never been shown, it has no window yet. When the link then drops, or the device is removed on the exchange thread, the tab's controls get touched and the tab gets disposed from that foreign thread. A tab like that should be left entirely alone by the link thread. Its own load, and the main form that owns its page, should take care of it.

Today S_InvokeConnectedChanged checks InvokeRequired and either calls BeginInvoke or runs the delegate directly. InvokeRequired is false for a control whose handle does not exist yet, so a never-shown tab gets the connection-state handler run right on the link thread, changing menu items such as the save-reference-file item. Disposing_InvokeImpl has the same problem. It only marshals when InvokeRequired && IsHandleCreated, so without a handle it goes straight to the direct path and disposes the tab on the exchange thread. Creating a handle or marshalling somewhere else would be wrong. I'd rather return early when there is no handle. The view's Load already brings the controls up to date on first show, and the main form disposes the tab together with its page. mv_UpdateEnabled still gets cleared before the early return.

The test builds the BP20 tab from CreateAndGetCustomControls and enables the save menu item. On a separate thread it reports NotConnected and disposes the device. It then asserts that the tab still has no handle, that the item is still enabled, and that the tab is not disposed.